In the hero's garb tab, each panel is shown as a copy made from a template kept inside the tab: a part's star panel, the skills, the resonance, a make, a star's success screen, the challenge tip, the stats and the hero picker. Nothing checks that these templates stay hidden, either at rest or after their copies open. A stray template showing behind or over its copy would go unnoticed. The garb tests should pin down that every one of these templates stays hidden, and so should the stats panel's stat-line and star templates.

The garb tests drive the tab through its flows. They open the challenge tip and reach the hero picker, raise a part's star from the star tab, check the resonance panel's rows, make a garb and read the skill rows. All of them assert on text, on requests sent and on model state. None of them asks whether the template a panel was copied from is still hidden. The helper for that, `TestGame.ShownOf(root, names...)`, returns the named descendants of a root that are showing, so asserting it is empty is the check I want.

I can't use `SocialTests.AtRest` here, although other tests in the project use it for the same purpose. It takes a view name from `BaseView.showViewDic`, but the garb tab isn't a top-level view: it is a `ClothView` inside `HeroRoleView`. So I root the checks at the `ClothView` component. In the star test the test already holds that component, returned by `Garb(0, 0, 0)`. In the challenge test I get it from `HeroRoleView` with `GetComponentInChildren<ClothView>()`. I keep the garb in a local so the same instance feeds `Part` and the checks.

The strongest check is at rest, before any panel opens. In the star test, just after the garb opens, I assert that all eight panel templates are hidden. I repeat narrower checks after each panel's copy appears, because that is when a template is most likely to be shown by mistake. These come after `starBtn` for the part panel, after the picker loads for the fight tip and the picker, after the resonance rows for `ClothGongMingView`, and after the made garb's skill rows for `ClothUpStarSucView` and `ClothSkillView`.

The stats panel needs its own step. It only opens when the made garb's picture, the `ClothTexture` button, is pressed. Its copy appears over frames, so I wait with `RunUntil` for a `ClothShuXingView` under the garb tab. Its inner templates, `Content/Inner/SX/LabelItem` and `Content/Inner/XJ/CurrentStar/StarTemp`, live inside the copy, so those paths are checked against the copy. The panel's own template is checked against the tab. I combine both results into one empty assertion. I have to be careful to press the button by name among the tab's `FUIButton`s rather than by position.

The art table that lists the known template paths under the garb tab also has to learn these nodes: the eight panel paths under `ClothView/` and the stats panel's line and star paths. Otherwise whatever check reads that table would probably treat them as unexpected hidden objects, or miss them. The same effort reaches other views as well, such as the rebirth's award popup, the compose panel, the advance and sweep panels and the archery templates. Those are handled with their own tests.

What the tests should pin down is this. With the garb tab freshly open, every panel template is hidden. After each panel's copy is on screen, its template is still hidden. For the stats panel, neither the panel's template nor its stat-line and star templates show. If any of those turns visible, the failing assertion names it directly.